Checking out a pending order from the personal order panel fails with "未选中需付款的订单" once the user has looked at the paid-orders tab, even though a pending order is selected. It also fails when other pending orders are left unselected. Checkout should pay for whichever pending orders are selected, ignore everything else, and show that alert only when nothing payable is selected.

The method in PersonalCenterPanelManager that builds the order string walks IndentItemUIList. On the first entry that is not PendingPayment or is not selected, it shows the alert and returns string.Empty. That list holds item UIs from every tab that has been loaded. So after the paid tab is opened, paid entries are in it and checkout always aborts. One unselected pending order aborts it too. I will make the loop skip those entries with continue and raise the alert only if the string is still empty at the end. The list also grows each time a tab reloads. When a status refreshes, I will drop its old entries and any null ones before adding the new ones. The refund grid currently tags its items as Paid, so I will tag them Refunded so they are filtered by their real status. While I'm in the class, the teardown should also unsubscribe OnSavePhoto and Choose_City_OnGetRegionFinished.

The screen test needs to repeat the failing sequence. It switches to YetButSuperTog and waits for the paid grid to hold two children, then goes back to WaitBuySuperTog. It selects the pending order, checks out and expects "下单成功". I will declare the paid grid reference earlier so the later check that shows "已付款" can reuse it.